The print-output tests for the VALDARIX conversion only pin down paging for the PCST01 form: 31 lines per page, with H1, D1, T1 and E lines in a set order. The other layouts have no tests, so a regression in any of their page-break rules would go unnoticed. Those layouts are the statement (PCSM02), the invoice (PCSR02), the service record sheet (PCST21) and the upper-limit management result sheet (PCRK01). Each needs tests that check its own rules. The rules are rows per page, recipient change, record 01 or report change, page numbering and total pages in H1, the T1 totals lines, and the page count written to the log.

Today the one paging test builds the sequence of line kinds inline. It splits each output line at the first comma and joins the first fields with spaces, then compares the result against a string that repeats "D2" 31 times. Writing new tests for four more layouts the same way would copy that expression many times. Each test would also have to cope with the creation date in H1, which is a Reiwa-era date followed by 作成 and changes with the day the test runs.

First I pull the repeated work into small shared helpers. The first joins the line kinds and the second repeats a kind a given number of times. The third returns the H1 lines with the date replaced by a fixed token, using a regex on the quoted 令和…年…月…日 作成 field. The fourth returns the body of every line of a given kind, meaning everything after the kind. The existing PCST01 test switches to the first two helpers, and its assertion stays the same. I use a regex on the date field rather than dropping fields by position, because the H1 layout differs by form. PCSM02 carries three conversion-item names, PCRK01 carries one, and PCSR02 carries only name, date and page.

For PCSM02 (E751/J121) I use one 01 record, five 02 records and thirteen 03 records, then a second 01 record for a different recipient with a single 05. The limits are 4 D2 and 12 D3 per page. That gives a first page holding four D2 and twelve D3, and a second page holding the leftover D2 and D3. The new statement then restarts at page 1 of 1. The H1 lines should end in 2,1, then 2,2, then 1,1. The log should report 3 pages.

For PCSR02 I build eighteen K311 rows, one K311 row with a different recipient in item 6, and one K321 row. The output should be a page of 17 rows followed by three single-row pages. The last of those belongs to the other report, whose page numbering starts again at 1. Logging happens per report, so I assert two separate page-count messages.

PCST21 (B731/K611, style 0101, 31 rows per page) and PCRK01 (E751/J411, 15 rows per page) follow the same rule set, so they go in one Theory. The data is one 01 record and perPage+1 rows of 02. One more 02 row has a different key in item 8. A second 01 record and its 02 row also carry that key. That should give three pages for the first record, one page for the second, and "4ページ" in the log. The H1 lines end in 3,1 through 3,3 and then 1,1. PCRK01 adds the field-1 name before those numbers.

For every layout that has totals, I assert that the distinct D1 bodies equal the T1 bodies in order. That ties each T1 line to the D1 of its page. The record lengths passed to Rec (147/91, 42/42, 32) and the meaning of item numbers 6 and 8 as break keys are my reading of the form definitions. If a count is off, I need to check them against the SETINFO and XML settings.